The ACK mapping editor's cancel button has a click handler still named with the designer default, button1_Click, which hides what it does. A couple of methods also keep temporary variables that add nothing. The code should be tidied so that handler names match their controls and these spots read directly, with no change in behaviour.

Right now the cancel handler restores AppInfo.CurrentRules.ACKMappingEvent from _OriginalEventType and copies the saved rules back, but it is called button1_Click. The control it serves is btnCancel, and the designer file wires btnCancel.Click to that handler. Anyone reading the form has to trace the wiring to learn what "button1" means. I rename the handler to btnCancel_Click, in line with btnSave_Click, and update the EventHandler subscription in the designer file in the same change. If the two disagree the build breaks, and if the designer wiring is dropped the button silently stops working. I should also search for any other reference to button1_Click.

While I'm in this file, two locals only pass a value straight through. UpdateRule stores AddRule's result in DBValid and returns it, and the init code copies messageRulesList.Width into RulesWidth before calling ResizeAll. Inlining both keeps the same call order and arguments. DeleteRule still runs before AddRule, so behaviour is unchanged. A test only needs to confirm that clicking cancel still restores the original event type and rules, and that updating a rule still returns AddRule's validity.